When the Miura terminal drops its connection outside a transaction, the module reports its operational status as Connected instead of Disconnected. The status should show Disconnected after a disconnect, so the UI and any retry logic see the terminal's real state.

Right now `miura_Disconnected` logs "** Disconnected" and then, unless a transaction is ongoing, sets `OperationalStatus` to `OperationalStatusEnum.Connected`. That is backwards. The comment in `miura_ConnectionFailed` even records the odd grouping: a failed connection sets Disconnected, while Disconnected and DisconnectionFailed both set Connected. Anything that reads the status after a real disconnect gets the wrong state. The fix is to make the Disconnected handler set `OperationalStatusEnum.Disconnected`, the same way `miura_ConnectionFailed` does. I keep the existing guard that leaves the status alone during `OngoingTransaction`, so a transaction in progress is not overwritten. The DisconnectionFailed handler still sets Connected, which is right, because the link is still up.

The comment in `miura_ConnectionFailed` also needs updating so it matches the new behaviour. Callers that probably relied on Connected after a disconnect still need a check. A test should raise Disconnected while the status is Connected and expect Disconnected. It should also raise Disconnected during `OngoingTransaction` and expect the status to stay unchanged.